The settings window misbehaves under Mono, where the tests run. Ticking an account in the grid can trigger the cell-change handler again from inside itself. Backup also breaks on a case-sensitive file system: after the backup step, moving the list file and the data file into the dated ZT folder looks for lowercase names that do not match the files. Account backup should complete and leave both files in place.

DataGridView1_CellValueChanged calls DataGridView1.EndEdit every time a value changes. On Mono, EndEdit commits the value while the cell is still in edit mode. That raises CellValueChanged again, so the handler re-enters itself. I'll add a form-level Boolean, bEndEdit. It is set around the EndEdit call, and a nested call returns at once. I'm not removing EndEdit entirely, because the commit is probably still needed so that the checkbox state is read correctly later. The guard only skips the re-entrant call.

In the backup loop, MoveFile reads sSavePath & "\uf2kact.lst" and "\ufdata.ba_", but the destinations are named UF2KAct.Lst and UFDATA.BA_. On Windows the case doesn't matter. Even with MONO_IOMAP I'd rather have the source names match exactly, so I'm changing them to the mixed-case form. I should still check where these files are written so the names really agree. A test should tick one account, run BackDB and check three things: UF2KAct.Lst holds the year count and list, UFDATA.BA_ decompresses into one set per year, and the unticked account gets no ZT folder.